Under Mono, picking an account in the "colPozKonto" column of the gridPozycje positions grid does nothing when the row is the new row still being added. The chosen value is lost, although it works on existing rows and on Windows. It should be taken up on the new row too, so users can enter positions directly.

gridPozycje_CellValueChanged returns early unless the event is for a valid row in colPozKonto. It then reads cell.Value, checks that it is a string, and walks colPozKonto.DataSource to match it. On Mono, while the new row is still in edit mode, its cell reads as empty. So the string check fails and the handler exits without substituting the selection. On Mono CellValueChanged fires during edit mode, which the dirty-state wiring relies on, so this handler fires while the cell is still being edited. I can't read the value at that moment. I also don't want to force a commit inside the event, which could re-enter the grid in odd ways.

Instead, when the row IsNewRow and IsCurrentCellInEditMode, I'll defer the same call with BeginInvoke and return. The deferred call runs after the edit finishes. Edit mode is then probably off, so it won't defer again. Existing rows keep the current path. A test should choose an account on the new row under Mono and check that the cell gets the substituted item.